In the Game.Tests file, the assertion that exactly one PrivateMessagePanel appears in the home tree spells out the fully qualified System.Text.RegularExpressions names inline. This makes the line long and hard to read. It should use the short Regex and RegexOptions names while checking exactly the same thing.

The test clicks CommentItem/SendMessageBtn, then asserts there is a single match in home.Tree() of a multiline pattern. The pattern is a line that starts with optional whitespace, then PrivateMessagePanel, a word boundary, and not a following slash. Both Regex and RegexOptions are written with full namespace qualification. The logic is fine; it is just noisy. I'll add a using for System.Text.RegularExpressions next to the other System usings and shorten the call. The pattern and the Multiline option stay exactly the same.

The main risk is a name clash. If another namespace this file already imports (GameServer, ValsaNor, Xunit) also defines a Regex or RegexOptions type, the short names become ambiguous and the file won't compile. That needs a check. Behaviour doesn't change, so no new test is needed. The existing assertion should still pass with one panel and fail if the panel is duplicated.